ReadyS decides whether an entered string field should be written. Outside batch mode it currently accepts only values it treats as null or empty, so real entries are skipped and blanks go through. Entered fields with non-empty values should be written instead, so user input is saved.

In the non-batch path of ReadyS, once FVList holds the field, d is still false, so the expression `d != TextExtensions.isNull(val)` reduces to `isNull(val)`. The existing comment even says so. The result is that a field the user actually entered, with InpVal set, is treated as ready only when its value is empty, and then the FieldExist check runs on it. That is backwards. The summary comment describes the same inverted rule, so I'm fixing it too: the field must have been entered and val must be non-empty per TextExtensions.isNotNull.

I'm calling isNotNull directly rather than writing `!isNull(val)` or leaning on the value of d. That keeps the condition readable and drops the hidden dependency on d being false. I still need to check that isNotNull really is the exact complement of isNull for whitespace-only and null strings. A test should confirm three cases outside batch mode: an entered non-empty value on an existing column returns true, an entered empty value returns false, and a field that was never entered returns false.